Several preview classes build their ViewGridInfo and CustomSQLInfo into a local variable named result and then return it on the next line. The variable adds nothing. It is just noise. These methods should return the object directly, and their behaviour must stay exactly the same.

In this customer-service preview class, two methods each assign a new object to a local called result and then return it. One builds a Previews.Models.ViewGridInfo with SQL from GetSQL(), the columns, and the row-key and menu fields. The other builds a Previews.Models.CustomSQLInfo whose SelectSQLSection uses @TopItemCount, joins the staffId integers into the IN list, and appends Layout.LinkCondition. Nothing reads or changes result between the assignment and the return, so the local is pure ceremony. I'll return the object initializers directly. The same pattern appears in the CRM preview class, and probably in other preview classes as well, so I'll apply the same edit there for consistency.

This is a purely structural cleanup. The initializer contents, the comments and the SQL text stay exactly as they are. No test needs to change. The existing tests that check the generated SQL and grid info should still pass unchanged, and that is the check I'd rely on.